The point cloud viewer service can crash or log unhandled errors when reducing points or leaving the panorama view. This happens especially when the viewer is being torn down or an operation is cancelled. These calls should fail quietly rather than take down the app. The service should also correctly report that it is initialized once loading finishes.

ReducePoints and LeavePanoView are async void methods. Each awaits moduleTask.Value and then calls InvokeVoidAsync with m_CancellationTokenSource.Token. Because they are async void, any exception escapes to the synchronization context with no caller to catch it. That can include an OperationCanceledException when the token is cancelled, probably during DisposeAsync, or a JS interop failure after the circuit or module goes away. Such an exception can crash the process. Turning them into ValueTask-returning methods would be cleaner, but it changes the public signature and every caller. So I wrap each body in a try that swallows OperationCanceledException and any other exception. These are fire-and-forget UI nudges, so losing an error here is acceptable.

Separately, the load path sets m_IsLoaded but never sets m_IsInitialized. I'll set it alongside m_IsLoaded at the end of loading. How other code reads m_IsInitialized still needs a look. Tests should check that calling either method after cancellation or disposal throws nothing, and that the flag is true after a successful load.